Constructing an OutputDataSocket does not reach the host's native constructor for that class. Its sibling sockets, Socket and InputDataSocket, resolve correctly. OutputDataSocket should resolve its native class from the same assembly and namespace as its siblings, so that creating one goes through the right native class.

The static constructor of OutputDataSocket looks up its native class through IL2CPP.GetIl2CppClass. The assembly is "SI.VisualScripting.dll" and the namespace is "SI.VisualScripting". That does not match the managed namespace BRARARIO.VisualScripting this type is declared in. The test's comment says Socket and InputDataSocket live in the BRARARIO assembly and namespace. With the wrong pair, NativeClassPtr points at the wrong class or none. Then il2cpp_runtime_class_init and every GetIl2CppMethodByToken lookup after it work against that pointer, so the get_DataIdentifier handle and the constructor handle are wrong too.

The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" so all three sockets resolve the same way. The method tokens stay unchanged; only the class they are looked up against changes. Other generated types may carry the same stale prefix, so they are probably worth a look.

A test should register a body for the constructor token 100663423 on the class resolved from the BRARARIO assembly and namespace. It should then check that new OutputDataSocket() calls that body with its own Pointer.